The overlay panel that previews where a dragged pane will dock is currently the same `IconSet` control type that an unrelated dialog uses for a plain panel. This makes it hard to tell the drag preview apart from other panels, both in the docking code and in tests that search the form for it. The drag preview should be its own distinct control type, so that it can be identified unambiguously.

When a drag starts on a `PaneCaption`, the docking code creates `dropIcons` as an `App.Controls.IconSet`, hides it, colours it with `renderer.ActiveCaption`, and adds it to the container. `OnCaptionDragged` then receives it as an `IconSet` to show or hide the preview. The same `IconSet` type is also used for `Panel1` in an unrelated form, where nothing needs more than a plain panel. The `Drag` test helper finds the preview with `OfType<IconSet>().SingleOrDefault()`, and the later assertion expects no `IconSet` to remain on the form once the drag ends. So the type's meaning is overloaded. If some other `IconSet` were ever on that form, the lookup would throw, or the empty check would fail for reasons that have nothing to do with docking.

I'll add a `DropPreviewPanel` that derives from `Panel` and has no extra behaviour. I'll use it for the `dropIcons` field, for where it is created, and for the parameter of `OnCaptionDragged`. The other form's `Panel1` becomes a plain `Panel`. I'd rather do this than keep `IconSet` and filter by name or tag, because the type itself then says what the control is for. What `IconSet` is still used for elsewhere needs a look. The tests should search for `DropPreviewPanel` so they confirm three things: exactly one preview appears while dragging, its bounds match the expected right-side rectangle, and none is left behind after the mouse-up.